On the squad page, players in the later slots (after slot 6) who have no bowling rank keep whatever role mark their prop toggle already showed. After a player's bowling is removed in the edit screen, the squad page can still show them as "Bowl". Every slot should show a role that matches the current data: "Bowl" when ranked, "Bat" otherwise.

In the squad page loop, slots with index up to 6 always get a definite state: all-rounder if the player has a bowling rank, batter otherwise. For later slots the code only calls SetToggleState("Bowl") on MyTeamProp and OppTeamProp when bowlingRank is non-empty. With no else branch, an unranked player there keeps the prop's previous state. The EditPlayer screen lets the user clear a bowling rank and go back to the squad page, so a stale "Bowl" mark stays on screen. I'll add an else that sets "Bat" for both teams, matching how the first seven slots always settle on a state. I'll also update the comment that describes the old "keep prior state" behaviour.

The keeper check still runs after this block, so keepers are still overridden whatever role is set here. A test should set a late-slot player as ranked, refresh the page, clear the rank, refresh again, and expect "Bat" for both my team and the opponent. A keeper in the same slot should still show as keeper.